In GoalFollowPathCheckingToAttack, the step that pops the next path edge stores the edge's direction in locals called num and num2. The names say nothing about their meaning, which makes the facing logic hard to read and review. They should read as the x and y direction, with behaviour unchanged.

When the goal becomes active, it pops the next edge from path. It subtracts the source coordinates from the destination to get an x delta and a y delta, held in num and num2. If either delta differs from lastDirX or lastDirY, it calls owner.face with them, resets the animation for the owner's orientation, and caches the pair as the new last direction. Then it initializes goalTraverseEdge with the edge. The logic is fine. The only problem is that num and num2 hide what the values are, so anyone reading this has to rederive them.

I'm renaming them to dirX and dirY, which pair naturally with lastDirX and lastDirY. This is a pure local rename. The comparisons, the call order and the exact float inequality checks all stay the same, so nothing outside this method needs changing. There is nothing new to test beyond confirming the code compiles and the existing facing behaviour is unchanged.